The member type maintenance browse grid loads its table without a primary key, and so do the grids in the other general maintenance forms. Rows in these tables cannot be located or merged by their code. Each freshly loaded browse table, including after Refresh, should be keyed on its code column.

Right now the member type form binds whatever LoadBrowseTable returns straight to myGridControl.DataSource, both in the load handler and in the refresh handler. The DataTable that comes back has no PrimaryKey set. Any code that wants to find, update or merge a row by MemberType probably has to scan the rows, and a Rows.Find by key can't work at all. The key should probably be set in each form rather than inside every command's LoadBrowseTable. Doing it in the forms keeps the command layer untouched and lets each form name its own key column. For currency rates, that key is a composite of CurrencyCode, FromDate and ToDate.

In both places I'll cast the DataSource back to a DataTable and set the key on the MemberType column. Refresh swaps in a brand-new table, so it has to repeat the step or the key would be lost. The load path sits inside the existing try. If the column is missing or holds duplicate values, setting the key throws, and probably not as an AppException, so it may escape that catch. The other maintenance forms need the same treatment. Tests should check that the key exists after the first load and after Refresh, and that Rows.Find by MemberType returns the row.